When a device reports its camera names, either on first listing or when a reported name later changes, the VRM/VDB synchronization should know the names come from the device. It should not handle them like any other rename, so both sides stay consistent.

Right now this device code calls SCUtil.SynchronizeVDBDeviceCameraName with three arguments (the device, the camera key cast to ushort, and the name) in two places. The first is while building the cameras dictionary before UpdateCameras. The second is in the update path, when an existing camera's Name differs from the reported value. The helper has no way to tell that these calls carry device-reported names, so it probably treats them the same as every other rename. The caller is the only place that knows where a name came from, so I want to pass that fact explicitly. Having the helper guess it would not work.

I'll give the helper an extra bool and pass true from both call sites here. The update path still only syncs when c.Name != cam.Value, so unchanged names trigger nothing. The SCUtil signature has to change as well. Every other caller still needs a look: each one either passes an explicit value or relies on a default that keeps its current behaviour. A test should check that both the initial-add path and the rename path pass true, that the unchanged-name case makes no sync call, and that other callers behave as before.